Each check class should state which configuration check type it belongs to when it is created, so that every test instance carries its identity from the start instead of having it worked out or filled in some other way. This matters because settings, reporting and logging need to tie each running check to the right check type reliably, including the Italics, Superscript, hyphenation, table and abbreviation checks.

The check classes, such as Italics, Superscript, LongQuotes, Contractions, TableOrder and SpellingVariations, derive from PerfectItTest or an intermediate base like ItalicsBase and have no explicit constructor. I am making the base require the check type, so each concrete class gets a parameterless constructor that passes its own Configuration.CheckTypes value up. Most map by name, but a few don't: SpellingVariations goes to IntlSpelling, TablePunctuation to TablePunc, TableOrder to TableBoxFigureOrder, and the abbreviation checks to AbbrevDefinedTwice and AbbrevWithTwoDefinitions, so I check each pairing. The intermediate bases, including ItalicsBase, LongSentencesBase, HyphenationBase, TableHeaders, Punc and UnimplimentedTest, also need constructors that forward the value, and every place that builds checks or reads their identity still needs a look.

In Italics.GetFixString, the switch on the cast FixCode uses constant case labels. I am rewriting them as pattern guards that compare against each preference's integer value. The switch expression, the Consistency and ItalicsFirstOnly branching on locationType.IsMain, and the returned constants stay as they are. I still need to confirm the guards compare cleanly with the cast value's type so the file builds. A test should pin down that each class reports the expected check type and that every ItalicsPreferenceTypes value, at main and other locations, returns the same label as before.